The ExactTarget channel plugin is full of redundant casts, such as casting `instance` to `IProcessInstance` or `action` to `ActionDataflowsBase`/`SerializorBase` just to read a member. They clutter the code and hide what the types really are. The casts should go, with behavior left the same.

In this file, the queue ticket lookup casts `instance` to `IProcessInstance` before reading `ConnectionStrings`. The import definition description casts `action` to `ActionDataflowsBase` for `ActivityName` and to `SerializorBase` for `Name`, yet reads `action.OfferName` with no cast at all. That tells me the declared types probably already expose these members. The casts add noise and only look as if they matter. I'm dropping them so the members are read straight off `instance` and `action`. The queue name, the 10000 passed to `RequestTicket`, and the description format all stay the same. The sibling files get the same cleanup, removing casts to `ChannelDataflowBase`, `SerializorBase`, `XElement` and the interface casts on criteria.

The one risk is a cast that changes which member binds, for example a member hidden with `new` on a base type. So I still need to confirm that `ActivityName`, `Name` and `ConnectionStrings` resolve to the same members on the declared types. It has to compile cleanly, and a test should pin the exact import definition `Description` string so it stays unchanged.